When a rule is loaded from the database, its stored type integer (0 to 4) is turned into rule-type enum names that do not match the names used elsewhere. The save code and the rule-type radio buttons now use GeneralRule, ContentRule, FileRule, DisclaimerRule and CompressionRule. Loading must produce those same values so that a saved rule reads back with its type unchanged.

Right now the load switch on dbType.getInt() maps 0 through 4 to PP_RuleTypeExEnum.CONTROL, SYSTEM, INCOMING, OUTGOING and SCHEDULE and stores the result in ItemDataList under "TYPE". The save path in the other component is moving to GeneralRule=0, ContentRule=1, FileRule=2, DisclaimerRule=3 and CompressionRule=4. The radio buttons and the conditions and actions are moving to the same member names. If I leave load as it is, it uses members that no longer match the rest, and a round trip would not give back the same type. So the load side has to mirror the save mapping integer for integer, and nothing else in it should change. I keep the explicit switch instead of casting the integer. The conditions and actions now combine these values with bitwise OR, so the enum's underlying values probably do not equal the stored integers.

Any other integer still matches no case and leaves TYPE untouched. I keep that behaviour. A test should save a rule of each of the five types and reload it, then check that TYPE matches in every case. It should also check that TYPE 0 loads as GeneralRule.